A line printer object cannot be used twice. After a print preview, the real print starts lower on the page, because the vertical position carries over. The fonts are also already disposed after the first print. Previewing a page and then printing it, or printing it again, should give the same page each time.

Right now OnBeginPrint does nothing, so m_YPos keeps whatever value the last print left it at, and each new run draws lower on the page. OnPrintPage also disposes normalFont and boldFont at the end of the first page. A second Print, such as the real print after a PreviewPrintController run, then draws with disposed fonts. The fix is to set m_YPos back to MARGE_Y in OnBeginPrint. Font disposal moves out of OnPrintPage into a Dispose(bool) override, which frees normalFont, boldFont, hugenormalFont and hugeboldFont when disposing and then calls the base. Creating the fonts again in OnBeginPrint would also work, but it means allocating them on every print. Tying their lifetime to the document's own Dispose is simpler.

The doc comment on OnPrintPage has to change too, since it describes the position as never being reset. A test should take the first row with ink on a preview page, print once and check that exactly one page comes out, then preview again and check that the top row is the same. It should cover both line printers.